Four behaviours around the inventory and the jackpot are wrong and need to be covered by tests. Asking for a sticker's price from the inventory does not find it the way a case opening does. Finishing a jackpot round keeps the bots' profile images reserved, so later rounds run short of free ones. After a withdrawal, the gold-add screen still shows the withdrawn items as selected. The jackpot randomizer's self-test reports "WithOUT player pool" averages that drift from one pool size to the next. Each should behave correctly and stay that way.

The inventory price button always builds its request from the name, family, exterior quality and StatTrak flag. Stickers (type 7) are priced by name alone when a case is opened, so the inventory lookup for them probably never matches. I am switching the inventory lookup to the name-only form for stickers. The test should append a real sticker such as "Aces High" with SQLiteManager.AppendWeapon, open it from the inventory and press btnInventoryPrice. It should then wait until the market log has an "Aces High -> {"success":true" entry and the stored Price equals MarketPrice("Aces High"). I expect the new item at index 1 of SmallWeaponInventory, but that ordering still needs a check. Afterwards the test removes the sticker and backs out, so the tests that follow see the same inventory.

JackpotController's end-of-round reset clears botNicknames and bots but never clears botImagesNumber, so images stay taken across rounds. I clear that set alongside the others. The set is a private field, so the jackpot test reads it by reflection as a HashSet<int>. It should assert the set is non-empty while the round is shown and empty right after btnJackpotFinish. Holding the same instance across the tap only works because the field is cleared in place and not replaced, which the test quietly relies on.

On the withdraw page, leaving resets the page objects and mode but keeps jackpotStates and jackpotStatsListWithdraw. The next visit to the gold-add screen then starts with stale entries. I clear both lists when the page closes. The withdraw test should then tap btnJ2AddGold and expect LabelJackpotNew to read exactly "Selected 0 items\nSum: 0 gold". It then backs out before going on to btnJ2Play, so the balance checks after it are unaffected.

In JackpotRandomizer.test, each pool's loop adds into averages[i] but nothing resets it first. The "WithOUT" figures probably start from whatever the earlier pass left behind. Setting averages[i] to 0 at the start of each pool is the smallest correct fix. Without the player, the bots draw the same way whatever the pool, so the six average totals should sit close together. The existing test only counts the WithOUT lines, so I am turning its regex into a function of the label and parsing both sets of lines. It should still see six WithOUT lines and assert that the largest average total divided by the smallest falls between 1 and 1.5. That ratio leaves room for sampling noise while still catching the values climbing with each pool.

The same fix touches other places, whose tests live outside this file. The Revolution achievement now checks for the "R8 Revolver" name. Capsule draws now step down to a quality the capsule actually holds. This file also needs a System.Reflection import for the field access.